The per-column statistics step (means, variances, skews, kurtoses) sizes its result buffers by the number of data rows, not the number of columns. The comment says one value is written per column, so non-square inputs can overflow or leave the buffers partly unused. The buffers should hold exactly one slot per column.

The comment above this block says the input matrix is worked on vertically, with one output value per column. Right after the allocation, LantarioDataMean_LIBCore and LantarioDataVariance_LIBCore get Means and Variances together with nRowsData and nColsData. That fits per-column results. Yet Raw1 through Raw4 and Means, Variances, Skews and Kurtoses are all sized with nRowsData. When there are more columns than rows, the library routines probably write past the end of these arrays. When there are fewer, the later loops may read stale zero entries. Square data hides the bug.

The fix is to size all eight arrays with nColsData. That matches the one-value-per-column contract and leaves the callers untouched. I still need to check that the loops that fill Raw1 to Raw4 and copy Means and the rest into output cells iterate over columns, and that the skew and kurtosis routines also write per column. A test should use a clearly non-square matrix, both wide and tall. It should check that the output has one correct statistic per column and that no index errors occur.